When the Moxa device's I/O port answers but its web page cannot be read, the reconnect attempt throws out of the timer callback instead of failing cleanly and trying again. A CONNECT listener that calls GetObject can also break the reconnect path. Disconnect does not stop a reconnect that a failed connect started, so events keep arriving afterwards. Reconnects should retry until they succeed and stop when the user disconnects.

Today the connect timer's callback calls MXEIO_Connect and, on success, calls SetDeviceInfo. SetDeviceInfo does an HTTP GET on the adapter's network page. A WebException or IOException from that call escapes the callback, and the handle stays open. The callback then raises CONNECT and calls connectTimer.Change(-1, 0). If a listener calls GetObject inside that event, the timer may already be disposed, probably because GetObject ends the timer. On top of this, Disconnect closes the handle but never ends the timer that a failed connect armed. I plan to catch only those two exception types around SetDeviceInfo. In that case I close the handle and rearm the timer for 5 s, so the failure behaves like a network error. I will guard the Change call with a null check. Disconnect will call EndTimer once the poll thread has joined. The lost-link path should also close the old handle before the reconnect writes a new one over it. The HTTP response and reader get using declarations.

The tests need to cover three cases. First, listen on 502 only: after about 7 s no event should appear. Then listen on 80: CONNECT should arrive, and a listener should be able to call GetObject from inside the CONNECT event. Last, connect to an address that is down, disconnect, then restart the adapter: no event should appear over a 6 s window.